In the AI state update loop, the per-monster AI state is held in a local variable named with a bare underscore. That name is normally read as "discard this value", yet here the variable is read and written on nearly every line: threat decay, resetting a killed player's threat, target choice and validation, spell cast timers and the roll timer. This makes the loop hard to read and easy to misread during review. The local should carry a descriptive name. Game behaviour must stay exactly the same. This is a readability cleanup only.

The loop in UpdateAIStateSystem walks the group and, for each entity, fetches e.aIState into a local called `_`. Everything after that goes through this local. It decays p1threat and p2threat by threatDecay, floored at zero, when decayThreat is set. It zeroes a player's threat if that player isKilled. It picks the higher-threat player as target only when that player is in sensor.targets and is not a companion blocked by CannotTargetCompanion, and leaves the target alone on equal threat. With no target and some sensed players, it picks one at random. It then drops a target that is killed, despawned, no longer sensed or flagged CannotBeTargeted. Finally it ticks castTimers and casts, then ticks rollTimer while in combat mode.

The logic itself is fine. The problem is only the name. In C# an underscore reads as a discard. A reader scanning `_.target = null` has to stop and work out that `_` is a real reference to a component whose fields are being changed. With this many reads and writes, the name hides the most important thing in the loop.

I'll rename the local to aiState. It matches the component accessor e.aIState, so the link is obvious, and it doesn't clash with sensor, data, e or the targetablePlayers collection used in the loop. I considered dropping the local and writing e.aIState at every use. That would add noise, and it would mean repeating the component accessor every time instead of doing it once. Keeping one local with a clear name is the smaller and more readable edit. A rename tool or a careful search covers every use: the threat fields, target, castTimers and rollTimer.

There are almost no edge cases because nothing semantic moves. The local is still assigned once from e.aIState at the top of each iteration, so it refers to the same component as before. Every comparison and operator stays as it is: strict greater-than for the threat choice, Mathf.Max flooring at zero, <= 0f for the cast timer, and the Random.Range bounds. I need to make sure no `_` use is missed. If one is missed, the code won't compile, so the compiler catches it, and there's no risk of a silent change. No lambda or nested scope inside the loop should also use `_` as a discard parameter. That would shadow or conflict with the current name, so I'll check the elided lines around the targetablePlayers fill.

Nothing outside this method needs to change. The component and its field names stay the same. Other renames in the same spirit are happening in nearby files, where vague locals get names that describe their role, but they are independent of this one.

For testing, an existing or new edit-mode test of the system should pin the behaviour down. That includes threat decaying to exactly zero and not below, a killed player's threat being zeroed, the higher-threat sensed player becoming the target, ties leaving the target unchanged, and invalid targets being cleared. It should also check that a spell fires when its timer reaches zero with a target set, that the timer then resets to the spell's interval, and that rollTimer counts down in combat mode. The same expectations should pass before and after the rename.